When the Excel report cannot be written during a console run that has a result drop location, the run should still move the XML result to the drop folder and mail the execution summary. The report path used afterwards should never refer to a stale local location.

Today, when resultNetworkPath is set, finalExcelReportFile first gets the local name, outXMLFileName plus ".xlsx". The XML is then moved to the drop folder. Only if reportCreated is true is the variable repointed to the drop folder and the workbook moved there. So when report creation fails, finalExcelReportFile still names a local path, and that path may exist as something other than a report, such as a folder with that name. Later steps, probably the mailing, then act on a path that no longer matches where the results live. I want to compute the drop-folder path once, before the move, so the variable means the same thing whether or not the report exists.

Anything that reads finalExcelReportFile afterwards still needs a look to confirm it checks that the file exists before using it. The test should block the report by creating folders under TestResults named like the workbook, covering a window of timestamps so the run's name is hit. It should then assert three things: the XML lands in the drop folder, no .xlsx sits beside it, and the outbox holds a mail with the Passed100.00% subject.